When the attempts field in the virtual player dialog is empty, non-numeric, zero or negative, pressing Start does nothing. After that, Start stays dead even once a valid count is entered. A bad entry should not lock out the next good one.

Today Play checks _prepared and clears it straight away, before it reads AttempsInput. If int.Parse throws on empty or non-numeric text, or the count comes out zero or negative and Play returns early, _prepared is already false. Every later click then fails the guard. Whatever path sets _prepared back to true probably never runs in that case, so the dialog is stuck until it is set up again. I could restore the flag in the early-return branch and wrap the parse in a try/catch, but that spreads the reset over two exits. It is simpler to clear _prepared only after the count is known to be positive.

The guard against overlapping series still holds. Nothing can re-enter between the parse and the clear, and StartButton is disabled right after. ProgressLabel is still enabled and set to "0" before the parse, so a bad entry leaves it showing "0". A test should enter "0" or leave the field empty, press Start, then enter a valid count and press Start again, and check that the series runs. A second test should check that a double click on a good count starts only one series.